The view models no longer build against the current communication and profile layer: several names they reference (profile enums, key code types, element types, profile members) have been renamed or moved. The profile import/copy dialog view model also needs to know whether it is working on the keyboard or the mouse. The app should compile again and behave as before, with saving and importing unchanged.

In this dialog view model, two references no longer resolve. The profile-name save call marks its element with nameof(ProfileInfoAllElement.ProfileName), and that element type now lives as KeyboardParam.ProfileInfoElement. Because nameof only produces the member name, pointing it at the new type still passes "ProfileName" to SetProfileParam. Only that element is marked for saving, so SET_SAVE_PROFILE_INFO still leaves the other info fields alone. The list of keyboard properties that are not imported when the keyboard languages differ, dontImportLanguageDiffKeyboard, names KeyboardProfile.WithFnMacro, which probably no longer exists on KeyboardProfile. I will keep Macro and drop that entry. Before I do, I need to check where Fn-layer macros are stored now. If they still live in their own property, that property has to stay in the skip list so it is not imported across layouts.

The dialog also needs its target device, and the only source I have is the communication passed to the constructor. I will add a private DialogTargetDevices that switches on the runtime type of keyboardMouseCommunication: KeyboardCommunication gives DEVICE_TYPE.Keyboard and MouseCommunication gives DEVICE_TYPE.Mouse. Any other type falls back to the default value, so I need to check what that value means where it is used. A plain type switch is enough here because there are only two communication classes. The sibling view models need the same kind of renames (PROFILE.ONE, STANDARD_KEY, the MouseParam.KeyInfoElement names). Tests should confirm that the profile-name save still marks only "ProfileName" and that each communication type maps to the expected device.